The string search helper on StringUtils that every converter uses to locate characters and substrings has an unreadable name, `_g3054`. Call sites in the cout conversion, comment handling, function call mapping, macros and code conversions all read as noise, and one comment even has to refer to the helper by that name. The helper should be renamed to something that says it finds things. Call behaviour and results must not change.

Right now the cout chain parser calls `StringUtils._g3054` to find the opening paren after a `cout.` member, to step through top-level `<<` inserts, and to find the paren in a manipulator operand. It uses both overloads: a char with a start index, and a string with a start index plus two booleans. The same helper is used across the codebase. Comment stripping, the function call mapper, expression typing, the macro passes and method matching all call it. In the macros there is a comment that talks about "the index returned by _g3054", so the bad name has leaked into the prose too. Since it is only a readability problem, I'll do a plain rename to `Find` and keep every overload signature and argument order.

I won't add a wrapper or use an alias, because that would leave two names for the same thing. Other odd names such as `_g2397` and `_g355` are out of scope for this pass. The risky parts are mechanical. Every caller in the other files has to be updated, including the ones not listed here. Existing calls must bind to the same overloads, which matters for any mix of char and string arguments. The comment in Macros has to be fixed as well. Any grep for the old name should come back empty. The current conversion tests should pass as they are. For example, cout chains whose call arguments contain `<<` should still split only at the top-level inserts.